A few local routines in the account code are hard to read. The consistency check on protected counters uses names like prevV, prevR, protectedRV and newR. The spin-count helper uses s and c. A reviewer has to trace each line to learn what these names hold. AddPvPVisit also has an explicit cast and odd spacing around its assignment. I want these spots readable, with names that say what each value is, and with no change in behaviour: the same checks, the same logged message, the same spin counts and the same saved visit count.

The check on protected atoms takes a random amount from UnityEngine.Random.Range(1, 10) and keeps a few intermediate values. It compares them and logs through Debug.LogError when they disagree. The names do not say which value is which. prevV is the amount being tested, not a previous value. prevR is the value before the check, and newR is the value after it. protectedRV is the value while the amount is added. I will rename these after their roles. I will leave the order of operations, the comparison and the format string with its "hacked" text exactly as they are. Only the identifiers passed into string.Format change.

In calcSpinCount, s counts the spins performed and c caps the loop. I will rename s to spins and c to spinsLeft. The cap stays at 99 and keeps the post-decrement form, so the loop still stops after at most 99 spins. The existing comment already explains the 99 cap and the {10, 20, 50} example, and the code still matches it. The lambda's parameters _amount, _prices and _priceIndex have awkward underscore names, but they are used in the Math.Min clamp and throughout the body. Renaming them adds churn for little gain, so I will leave them and not touch the indentation either.

In AddPvPVisit, pvpLevelsStarted.value is assigned (ObscuredInt)count with no space after the equals sign. The cast is probably redundant because ObscuredInt likely converts implicitly from int. I need to confirm that this conversion exists and that dropping the cast picks the same path, so the stored value stays the same. If it does not exist, the build will tell me at once and the cast has to stay. The m_storage.Save() call after the assignment stays unchanged.

All renames are local to their lambdas, so nothing outside this file should depend on them. A test should pin down calcSpinCount's results: 3 for the commented example, and a result capped at 99 when the amount is very large. It should also confirm that AddPvPVisit still stores the given count and saves it.